Pull sync reports wrong applied and conflict counts when a row takes part in the retry pass. A row that failed in the first pass is counted as a conflict once and then again if it also fails on retry. Its failed retry also takes one off the applied count even though it was never counted as applied. Counts can therefore drift or go negative. Separately, if the pull is cancelled, restoring SQLite foreign key enforcement can be skipped, which leaves the connection with foreign keys off. Counts should reflect each row once, and foreign keys must always be turned back on.

In the per-entity-type loop, each row goes through ApplySingleEntityAsync inside its own try/catch. A success that reports a change bumps applied. An exception bumps conflicts. Later, rows that fail in the retry pass unconditionally do applied-- and, when there is no deferredSink, conflicts++. That retry bookkeeping assumes every retried row was counted as applied earlier. That is wrong for rows that threw in the first pass, which are already conflicts. It is also wrong for rows that returned false, which were never counted as applied. The outcome is a double-counted conflict, or an applied count that is decremented below what was really added.

I plan to record what happened to each row in the first pass. I will keep two sets, one of rows counted as applied and one of rows that failed. The retry failure path then decrements applied only for rows in the applied set, and increments conflicts only for rows not in the failed set. SyncEntityData may implement its own equality, and two distinct payloads could compare equal, so both sets use ReferenceEqualityComparer.Instance to track the exact objects being iterated. I prefer this to restructuring the retry flow because it keeps the existing control flow and only makes the adjustments conditional. Rows that go to the deferred sink hit the applied adjustment before the sink check, so they are corrected the same way.

The PRAGMA foreign_keys = ON cleanup currently passes cancellationToken. If the token is already cancelled, that call probably throws before running, and enforcement stays off on a connection the code deliberately held open. It should use CancellationToken.None so the restore always runs. Tests should cover three things: a row that throws first and fails again on retry counts as one conflict and leaves applied unchanged; a row counted as applied that then fails on retry decrements applied; and a cancelled pull still re-enables foreign keys.